The full-version S-1200 (remuneration) generator still takes the working competência from a bare `Competencia` reference. The rest of the application now gets it from `MyApp`. It also tests for workers in supplementary termination with an outdated `Atividade` member name. As a result, this generator no longer matches the simplified generator and the rest of the project. That puts the month used to filter payroll history, tomador entries, health plans, non-calculated entries and dissídio data at risk. The full version should read the same competência the user selected and recognise supplementary-termination workers exactly as before.

Today the `VersaoCompleta` generator reads the period in several places through an unqualified `Competencia`. `Competencia.AnoMes` sets `mTemDissidioNoMes`. It also filters `HistFolha` in `PagamentoHistorico`, and it filters the three `TomLancamentos` queries: the department grouping, the per-department detail, and the `NOT IN` subquery for codes without a tomador. `Competencia.Data` feeds the health-plan lookup in `PerApur_InfoSaudeColet`, `compAcConv` in the dissídio block, and the `FuncionarioLancamentos` query for holiday and termination rubrics that do not enter the calculation. `Competencia.Ano` builds the agreement effect date and the list of agreement months. Separately, two places compare `mFunc.FieldVal("Atividade")` with `Atividade.RescindidoRescisaoComplementar`. One decides whether a second `Pagamento` runs for the supplementary-termination sheet. The other drops the current-period `dmDev` inside the history path.

The selected competência lives on `MyApp`. `EventosEnviadosViewer` already reads `MyApp.Competencia.AnoMes`, and the simplified `Xml1200` is moving every one of its references to `MyApp.Competencia` as well. The bare name here probably resolved to a separate global that is going away, or that could drift from what the user picked. Either way, the two generators should not read the period from different places. The enum member has probably been renamed to `RescCompl`. Before relying on that, I still need to confirm that it has the same underlying value, because the comparison is against a raw field value from the database.

I could add a local `Competencia` property or an import alias that forwards to `MyApp.Competencia`. That would keep this file untouched. But it would hide the dependency and leave a name that looks like the old global. The simplified generator qualifies each use explicitly, so I will do the same everywhere. I also do not want to cache the competência in a field at the start of generation. The current code reads it at each use, and I prefer to keep that behaviour rather than introduce a snapshot with its own timing questions.

Every edit is a pure substitution. The SQL text, the comparison operators passed to `DbHelper.AnoMesToDbString`, and the month guard stay as they are. That guard exits when the month is below 1 or above 12 before building `New Date(..., mes, 1)`. The `Distinct()` over agreement months also stays. The only behavioural dependency is that `MyApp.Competencia` exposes `AnoMes`, `Ano` and `Data` with the same meaning the old reference had, and I should check that while editing. I also need to search the project for any remaining unqualified `Competencia` and for other uses of the old `Atividade` member name. A leftover would either fail to compile or quietly read the wrong source.

The two `Atividade` checks need care. If the renamed member's value differed, a supplementary-termination worker would either lose the extra `RescisaoComplementar` payment or keep a current-period `dmDev` that the comment says must be discarded. The comment notes that the 13th-salary history sheets also pass through that path and are dropped too. That side effect must remain unchanged.

A test should generate S-1200 for a chosen competência and pin down several things. `HistFolha` and `TomLancamentos` rows from other months must be excluded. The dissídio flag must be set only when the agreement date falls in that month. `compAcConv` must equal the competência period. The agreement months must land in the competência year. A worker in supplementary termination must produce only the `RescisaoComplementar` demonstrativo.